The flange-position enum member for the top flange is now named TopFlange rather than Top. Code across the design and connection classes still refers to the old member name, so those references need to follow the new naming or they will not compile.

In this design class, two places build a BeamIDesignInfo from Connector.BeamPlate.Section with BuiltUpIFlangePosition.Top. One sits next to a comment noting that this path uses the top flange, while CreateClipAngleBeamDesignInfo reads the same section with the bottom flange. The enum's members now carry a Flange suffix (TopFlange, BottomFlange), so both references break. Elsewhere the same sort of rename appears for HoleTypes (ShortSlot, LongSlot) and WeldTypeDraw.Fillet.

The fix is to point both calls at BuiltUpIFlangePosition.TopFlange and keep every other argument as it is. That includes slope, skew, the false flag, the two zeros and Connector.Material, so the position the design code uses stays the same. I could add an alias or a compatibility member on the enum, but that would leave two names for one value. Renaming the call sites keeps things consistent with the builders and connection defaults that are being updated the same way. The comment about top versus bottom still holds and needs no change. A build plus the existing beam design tests should confirm the top-flange position is still passed through.